In the opening forge tutorial, the anvil step packs a single-use string local and the target vector onto one line before the camera focus call. This is out of step with the neighbouring steps and harder to read. It should be tidied with no change in behaviour.

Right now the anvil step in ForgeOpeningTutorial declares a local anvilStage holding "Anvil" and the anvilTarget vector together on one line. That local is read only once, as the first argument to Focus. The extra variable and the crowded line do nothing except make this block look different and read worse. I'll drop the local, pass the literal "Anvil" straight to Focus, and leave anvilTarget alone on its own line. I'm not pulling out a shared constant for stage names, because nothing here needs the name in a second place.

This only changes shape. Focus gets the same stage string, target, camera position (anvilPosition stepped back 1.45 along the flattened anvil forward and raised by 0.7) and value 55 as before. The Say lines around it stay the same. No other code refers to anvilStage, since it was local to this coroutine, so nothing else needs editing. There's no new behaviour for a test to check beyond the tutorial still focusing on the anvil the way it does now.